The table definition classes no longer compile against the reworked IClsDataDefinition interface. That interface now exposes GetMetaProperties, TableOrViewName and DataFields, and it no longer has Description or VisibleToUser. Every schema class must implement the current contract so that code consuming definitions through the interface still gets the same table name, fields and meta properties as before.

This schema class declares GetMetaProperties as a plain public function with no Implements clause. Its TableName and DBFields properties are bound to IClsDataDefinition.TableName and IClsDataDefinition.DBFields, and Description and VisibleToUser are also bound to the interface. The interface has been reshaped: the name member is now TableOrViewName, the field collection member is DataFields, GetMetaProperties is an interface member, and Description and VisibleToUser are probably gone from it. So the old Implements clauses point at members that no longer exist, and GetMetaProperties is left unimplemented.

I could rename the class members to match the new interface names. I am keeping TableName, DBFields, Description and VisibleToUser under their current names and only changing the Implements targets, because other code probably calls them directly by those names, and VB allows the implementing member's name to differ from the interface member's. Description and VisibleToUser stay as ordinary public properties so direct callers keep working. The same edits have to go into every other IClsDataDefinition implementer, and one of them uses the qualified form Utilities.IClsDataDefinition. A test should check that TableOrViewName read through the interface returns TblName, that DataFields returns the lazily built collection, and that GetMetaProperties still reports IsSystemTable as True.